When Find & Replace searches the whole sheet set while a sheet, not the root, is selected in the tree, the results are unreliable. The root is not cleanly made the current selection, so the previous sheet can stay selected alongside it. Find Next also loses its match: reselecting the node that holds the hit reloads the property grids, and the yellow highlight on the matching cell disappears. Find Next should walk from sheet to sheet, select the tree's own node and keep the matching cell highlighted.

Before a sheet-set-wide search, the code sets SearchInProcess and then uses advTree1.SelectedNodes.Add(advTree1.Nodes[0]) to make the root the search scope. Add probably appends to the existing selection rather than replacing it, so a sheet that was selected beforehand can remain selected next to the root. Assigning advTree1.SelectedNode makes the root the single selected node. The same call sits in another file, between detached handlers, and it needs the same fix. The stale comment that points at line 437 should say that the root is always selected below.

The second problem is in the Find Next branch. After a match, the loop over arlAllShees reselects the stored node whose text equals the current selection. That assignment raises BeforeNodeSelect and AfterNodeSelect, and advTree1_AfterNodeSelect_1 reloads the grids, which probably wipes the yellow back colour that marks the hit. I could add a flag for the handlers to check, but the other file already detaches and reattaches the two handlers around a programmatic selection. I follow that pattern here, unhooking both handlers before the loop and hooking them back after it. The break inside the loop still reaches the reattach, because it only leaves the for loop.

A test should start from a sheet with the default scope and search for a value present on two sheets. It should assert that tree.SelectedNode is the same object as the tree's own node for each sheet in turn. It should also assert that exactly one cell, the property "Purpose" in gridControl1, stays yellow. A further Find Next should report that the sheet set search is finished, and Replace should then start again from the first match.